In the lives display code, the loop counter that walks through the life images is named `livesHas`. The name reads like a count of lives the player has, not a position. That is misleading next to `playerData.lives`. Rename it so the fill logic reads clearly, with no change in behaviour.

The code fetches the `Image` components under the "Lives" child and walks them in child order. A counter starts at 1, and each image gets `MetaGameUI.Instance.life` while the counter is at most `playerData.lives`. Otherwise it gets `nolife`. The counter goes up after every image. The logic is right and matches the comment: 2 lives out of 5 shows two full and three empty. The trouble is the name. `livesHas` suggests "how many lives the player has", which is what `playerData.lives` already holds. Someone reading the comparison could think two counts are being compared, when really it is a 1-based slot position checked against the count.

I am renaming it to `livesIndex` and leaving everything else alone. The 1-based start, the `<=` bound and the increment stay as they are, so a life count of zero still gives all empty and a full count gives all full. I considered switching to a `for` loop with a 0-based index and `<`. That would also be clear, but it touches the bounds and risks an off-by-one for no real gain. The variable is local, so nothing else has to change. Any existing test of the sprite assignment should still pass unchanged.